Opening a palette (8-bit indexed) picture does not give a usable canvas: the user probably gets an error instead of an open picture and cannot draw on it. Such pictures should open without any message and accept drawing tools like any other picture.

In the "Open" branch of Form1, inside the Try, the code refreshes Pic1 and then calls Graphics.FromImage(Pic1.Image). GDI+ refuses to create a Graphics object for an indexed pixel format, so an 8bpp palette image probably throws at that point. The Catch then likely reports a failure, and the picture never becomes drawable. The fix is to replace Pic1.Image with New Bitmap(Pic1.Image) before the refresh. That constructor yields a 32-bit copy, and FromImage accepts it. I could convert only when the format is indexed, but a 24-bit picture also benefits from a 32-bit canvas for painting. Always copying keeps this to one line with one behaviour, and a short comment records why.

The test opens a 40×30 Format8bppIndexed bitmap as "palette.png" and asserts that nothing is said to the user. It then picks red and uses ButPen to drag from (5,10) to (35,10). Pixel (20,10) should come out red, and frmHistory should list exactly "New" and "Pen".